The XML table writer in the logging engine tracks whether the field header has been written using a flag called `first`. It starts false and becomes true after the first row, which reads backwards. A clearer name would make this loop easier to maintain, without changing the output.

Right now the writer starts with `first` set to false. On the first row from `data`, it flips the flag to true and writes the `FieldsElementTag` element. After the loop, it closes the 'data' element only if the flag is true. The logic works, but the name states the opposite of what the value means: `first` is true after the first row has been handled. That invites a misreading, for example someone "fixing" the condition. Renaming it to `fieldsWritten` makes both the check inside the loop and the closing check after the loop read correctly. I am changing only the name, not the control flow, so the output stays identical.

Along the same lines, I am correcting the misspelled loop variable `timeBountTableInfo` in the copy and remove loops elsewhere in the engine. A test should pin down two cases. First, empty data gives a table element with no fields or data section. Second, non-empty data writes the fields once and closes 'data' once.